Uploading over FTP has three problems. When the path starts with a slash, the computed subfolder comes out wrong: it keeps an extra trailing character, so the remote folder gets a doubled separator. The existence-check response is never released. Cancel stops only the current file and then moves on to the next. Cancel should stop the whole batch, and files already sent should stay uploaded.

When `usingDirectory` starts with `SlashString`, the subfolder `Substring` begins at index 1 but still uses `usingDirectory.Length - fi.Name.Length - 1` as its length. So it reads one character too far. For something like "/a/b.txt" it yields "a/", and then a second slash is appended to `newFolder`. I'll take the leading-slash offset off the length as well. I'll clamp with `Math.Max(0, …)` so a file sitting directly under the root never gets a negative length. A test should check a leading-slash path, a path with no leading slash, and a root-level file.

The `FtpWebResponse` from the existence probe is assigned and then dropped. I'll wrap it in `using` so it is disposed after the `ContentLength > 0` check, which probably releases the FTP connection sooner. The zero-length behaviour doesn't change.

Right now `bCancel` only breaks the copy loop, so the STOR finishes with a partial file and the outer loop starts the next file. Instead I'll call `request.Abort()` and return `newFileNname` straight away. That drops the partial transfer and ends the batch, while files already sent stay on the server. I should still check how callers treat that early return value, and whether the local stream is closed on this path.